This file's import block does not compile. MasterServer under BelroTo.Mod.Utils is a class, not a namespace, so the plain using directive for it fails. The block also carries several stale imports. The file needs to build again without changing any behaviour, in step with the other files that use the master server client.

Right now the file imports BelroTo.Mod.Utils.MasterServer as if it were a namespace. Elsewhere the project uses MasterServer as a type from BelroTo.Mod.Utils, for example as a property type in the Epic network data. So that directive cannot resolve. The nested types under it, such as ResponseToHttpTask, come into scope through a using static directive. I could fully qualify every use instead, but the sibling files all switch to using static, and that keeps call sites untouched. I'll do the same here.

While I'm in the block I'll drop imports that are probably unused or no longer resolve: Common.Database, Common.LobbyServer, ModelSystems, Utils.Services, Sdk.Utils, and the Thread alias. Dropping the alias needs care. If the file still names Thread, that name must still resolve through BelroTo.Sdk.Internals, which stays imported, and must not become ambiguous. I still need to check that. The real test is that the project compiles and that nothing behaves differently at runtime, since only imports change.